The bucketing arithmetic in the point resamplers is hard to read because the local names say the opposite of what the values hold. The "bucket size" is really the number of buckets, "buckets" is really the number of points in each bucket, and the "actual bucket size" is really the number of output points. Comments keep warning "despite its name", and each resampler file uses its own confusing vocabulary. I want the names to say what the values mean, the same way in every resampler, with unchanged output, so the code can be reviewed and maintained safely.

In the byte-X resampling methods (ResampleMaxLong and its min, mid, and uint siblings), the sizing code takes N = to - from + 1. It then sets bucketSize to viewportWidth * 2, buckets to N / bucketSize, and actualBucketSize to N / buckets, and uses that last value as result.Capacity. The loop counts pointsInBucket and emits a point each time the count reaches buckets. Take 10,000 points in a 500 pixel viewport. bucketSize is 1,000, which is the number of groups. buckets is 10, which is the number of points per group. actualBucketSize is 1,000, which is the number of output points. Each name describes a different quantity from the one it stores. The comments already admit this. One says "Despite its name, buckets is the number of points per group", and the doc comment on ResampleMaxLong refers to "buckets" being zero.

The problem is naming, not arithmetic. Someone reading "if (++pointsInBucket >= buckets)" would reasonably assume it compares against the number of buckets, and could "fix" it into a real bug. The other resampler files have the same issue with different words. One uses numPointsPerBucket, bucketCount, and chunkSize. Another uses pointsGap, buckets, and bucketSpacing. A third uses groupSize, groupCount, and outputCount, plus an isWordWide parameter whose doc says it makes the point index the X value. That behaviour is what the byte file calls isCategoryData.

I could keep the names and let the explanatory comments carry the meaning, since the code already leans that way. But comments that apologise for names age badly, and every copy of the method needs its own apology. I could also pull the sizing into a shared helper, which is a bigger structural change than the problem needs. Instead I'll rename to one vocabulary everywhere: bucketCount for 2 * viewportWidth, pointsPerBucket for N / bucketCount, and resampledCount for N / pointsPerBucket. In the float file I'll rename isWordWide to isCategoryData. The "despite" comments then become plain descriptions, and the worked example reads as bucketCount 1,000, pointsPerBucket 10, resampledCount 1,000.

This must be a pure rename. Every expression keeps its operands and operators. The loop condition keeps >= in this file and ++j < in the others, and result.Capacity and pointSeries.Capacity are assigned the same value as before. One edge case deserves a note. When N is less than 2 * viewportWidth, pointsPerBucket is zero and the next division throws. The doc comment on ResampleMaxLong says so, and I'll update it to name pointsPerBucket. The rename leaves that behaviour as it is. Whether callers guard against it needs a separate look, and I won't change it here.

Beyond this file, every resampler with the pattern needs the same treatment, including every comment that mentions an old name. Examples are "after every bucketCount samples" and "a full group of 'buckets' inputs", which must move to pointsPerBucket or they become wrong in the opposite direction. The float file's doc comments have to follow the new parameter name. Callers pass that flag by position, probably, but I should search for named-argument uses of isWordWide before renaming it.

A test should show that nothing moved. For 10,000 points and a viewport of 500, each max, min, and mid resampler should produce 1,000 points. Each point's X should come from the last index of its group of 10, and each Y should be that group's max, min, or midpoint. Comparing outputs on a few sizes that do not divide evenly would also confirm that trailing-point handling is unchanged, whatever it currently is in each file.